The AI pit stop tests cover a rival taking its garage, being held while a car blocks the exit, and coming out repaired. They do not cover a rival whose exit stays blocked. The game should put such a rival back in the race: driving again, out of its scripted pit move, with its garage freed. Without a test, a change could leave that rival stuck in the garage for good, and nothing would catch it.

The existing AIPitStopTests case lets the blocking car leave, and then the rival finishes its stop normally. The other path is when a car stays across the exit. I expect the pit logic to check the stuck car's progress at about 5 s and give up on the stop. I still need to confirm that timing in CarControl. I'll write a second test that follows the first one's setup. It starts the race with AI cars, enables pitting, breaks the lead rival's engine, places it in the window before the pit lane, and moves it next to the garage it claims. It then waits until pitStage reads Wait.

Next I make another rival, index 2 in grid order, enter the garage's trigger and stay there. I also drive the player away at speed. That way the only thing holding the rival is the car that never leaves, not the player parked nearby. Then I step well past the 5 s mark. The assertions cover the whole handover, not only the stage. pitStage must be None. scriptedMove must be false, so the car is no longer steered by the pit script. Engine throttle must be 1, so it is actually racing. The garage must not be busy, so another car can use it later. A test that checked only the stage could pass while the car still sits at zero throttle or still holds the garage. I'll also extend the class comment to mention this case.